When a request fails, the error popup itself breaks instead of telling the user what went wrong. It does this whenever only one of the two replies (pending or completed) carries errors. The wanted behaviour is a readable "Error occurred:" message that uses whichever reply reported the problem.

Right now the handler assumes both `pendingresponse` and `completedresponse` have an "errors" entry. It deserializes each one into a `Dictionary<string, dynamic>` and then does `err += cmp` on the two dictionaries. Indexing "errors" on a reply that has none throws. Even when both have it, `+=` on two dictionaries through `dynamic` probably fails at runtime, because Dictionary defines no addition operator. So the very path meant to report an error crashes before it builds `message`.

Merging the two dictionaries properly is possible, but the rest of the code only reads one "detail" key, so a merge adds little. I'll pick the errors from the reply that contains the key, preferring the pending one when both do, and deserialize just that. The case where neither reply has "errors" still throws; that probably warrants a follow-up check rather than being settled here. Tests should cover three cases: only pending has errors, only completed has them, and both have them, where the pending detail is the one shown.